UI events are dispatched through several separate buses: TUEvent<TUEventIds>.instance, TUUIController.instance and Utils.EventManager. Listeners on one bus never hear events sent on another. The defence build trigger's selector HUD show and hide events should go through the single shared event bus that the rest of the UI code is moving to.

DefenceBuildUITrigger builds a TUUISelectorHUD show event, setting scale and position among other fields. It builds a HideTUUISelectorHUDEvent with owningObject set to this gameObject. It then dispatches both through TUEvent<TUEventIds>.instance.DispatchEvent with the second argument true. Other classes are moving to Creb.instance for the same job: GroundBridgeTrigger, GameModeVoteSystem and UISkins. If this file stays on the old bus, the selector HUD probably stops receiving these events once its listener registers on Creb. I'll swap both call sites to Creb.instance.DispatchEvent and keep the same event objects and the same true flag.

I am not adding an adapter or keeping the old bus alive. Every caller is being moved, and mixing two buses is the source of the trouble. I still need to check whether any using directive here exists only for TUEvent and can be dropped, as other files drop UISupport or Utils. A test should open and close the defence build UI and confirm the selector HUD shows and hides for the right owning object.